The world controller script has picked up a number of throwaway locals and redundant casts. Examples are a temporary array that is only iterated once, a pixel-size variable that is copied straight into a field, a boolean that is tested once, a null-initialised list that is assigned and immediately returned, a quaternion temporary, and float casts on values that are already floats. They add noise to a large file and make the intent harder to read. I want these spots tidied into direct expressions. Nothing the game does at runtime should change, including audio unloading, pixel sizing, dialogue display, sprite morphing, squad lookup and point rotation.

This is purely a readability pass over several methods in CYEWorldController, so my main rule is that every rewrite has to be behaviour-neutral. In the startup block, the result of Resources.FindObjectsOfTypeAll<AudioClip>() goes into a local named arr that is used only by the following foreach. Putting the call directly in the foreach header evaluates it once, just as before. The loop body, which unloads audio data for clips that are not preloaded, stays as it is.

In the scaling code, NormalPixelSize is computed from two Camera.main.ScreenToWorldPoint calls and then copied into PixelSize, and nothing else uses it in those lines. Before I inline the expression I'll check the rest of that method for later reads of NormalPixelSize. If something does read it, that spot should read PixelSize, since the two hold the same value at that point. The dialogue path is similar: the local named answer holds the result of CYEDialogueUI.Get().AddNewDialogue(d) and is tested once. Calling it inside the if keeps it at one call, in the same order, before ShowNewDialogue. The else branch still returns false, so the side effects stay the same.

In the sprite morph code, defaultSprite.rect is a Rect, so width and height are already floats. The (float) casts on the pivot divisions and on the denominator of realMorphValue therefore do nothing. The cast on Mathf.RoundToInt(...) in the numerator has to stay. RoundToInt returns an int, and although the float denominator would still make the division float, keeping the explicit cast makes it obvious that the rounding to whole pixels is deliberate. The zero check on realMorphValue and the inverse handling are untouched, as the comment about zero height describes.

GetSquadAtIndex currently declares squad as null, assigns GetSquadAt's result to it and returns it. Returning GetSquadAt(MyPosition, AnimalsToo) directly gives the same result, null included. I'll leave the MyPosition construction and the 0.5f offsets from GlobalBoundsMin alone. Rotate2DPointAroundPivot builds a quaternion with the deprecated Quaternion.EulerAngles, which takes radians, and stores it in TempAngle. I'll inline it but keep the same call. Switching to Quaternion.Euler would quietly change the units from radians to degrees and break every caller. Dealing with that deprecation is a separate change.

I'm deliberately not reformatting the mixed tab and space indentation or restructuring anything else in this large file. A wider rewrite would bury these small semantic-free edits in noise and make any regression harder to review. Each edit is local to one method, and no signatures change, so no other files are affected.

A test should pin down the observable results of the touched code. GetSquadAtIndex should return the same list or null for a given index. Rotate2DPointAroundPivot should give the same output for a known point, pivot and radian angle, for example a quarter turn given as π/2. PixelSize should equal the difference of the two screen-to-world x values for a fixed camera setup. The sprite morph pivot should match for representative delta values, including one that rounds to zero height.